The generated configuration wrappers, such as the PnrpPeerResolverElement wrapper, call their wrap and unwrap helpers by bare name. That ties each wrapper to wherever those names happen to resolve from. The helpers should instead be reached from one shared, explicitly named place, so the wrappers no longer depend on implicitly available members. This affects every wrapper in the namespace, and all of them must keep behaving exactly as before: construction from a base wrapper, implicit conversion from a ClrObject, equality that compares underlying elements, and rewrapping as the base type.

Right now the PnrpPeerResolverElement wrapper calls UnWrap<T>, UnwrapObject and Wrap<T> unqualified. The places are the constructor that takes a BindingElementExtensionElement, the implicit operator from ClrObject, both Equals overloads, and the method that rewraps the element as a BindingElementExtensionElement. The bare names only work because something in the enclosing type's scope supplies them, probably an inherited member or an import. The helpers are probably being gathered on a static utility, ClrUtils, so I want every call site to name that owner directly. I could keep forwarding members in the base type, or rely on a static import. Either would keep the call sites unchanged, but the dependency would stay hidden, and the forwarding route would keep a second copy of the helpers. Qualifying each call makes the origin obvious and lets the implicit route be dropped later.

Behaviour must not move. The implicit operator still checks rObject against (ClrObject)null, returns null for a null input, and casts the unwrapped object to System.ServiceModel.Configuration.PnrpPeerResolverElement, which still throws InvalidCastException for a different type. Both Equals overloads still unwrap the argument before comparing, so a wrapper equals another wrapper around an equal element. The rewrap still hands over the same underlying element and does not create a new one. I should confirm that ClrUtils's versions match the old helpers in signature and semantics, and especially that they handle null the same way.

The same edit is needed in every sibling wrapper, including PolicyImporterElement, PeerTransportSecurityElement and the X509 certificate elements, or the implicit route cannot be dropped while a bare call remains. Tests should pin several things down. Constructing from a base wrapper has to share the underlying element. A null ClrObject has to convert to null. A ClrObject of the wrong type has to throw. Equals has to succeed against a wrapper of the same element. The base-type accessor has to return a wrapper over the identical instance.